The naval combat, sailing and crew test helpers each carry their own copy of the "read one UI object's text off the screen" and "run frames until a condition holds" logic. The copies have already drifted apart in small ways. Each helper should keep offering these calls, built on one shared implementation, so a fix lands everywhere at once.

The naval combat helper defines Text by scanning _runs.Screen() for the first line starting with the name plus ": " and taking the rest. Until steps Host.Player.Frames(1) until the condition holds or the frame budget runs out, then returns the condition. Sailing has the same Text. Crew has its own Until, which steps global::Start.Player.Frames(1) instead. That difference is unclear and probably only reaches the same player another way. All of them wrap the saves-side helper they hold as _runs, so the natural home for both methods is there, next to Screen.

I'll put Text and Until on that helper, reading its own Screen() and stepping Host.Player. Each suite then forwards with one-line wrappers, which keeps the call sites unchanged. Sailing and Crew then no longer need System.Linq. Behaviour to pin down: Text returns null when no line matches, and Until returns false when the condition still fails after the given number of frames. It checks the condition before stepping, so zero frames still reports the current state.